When a story actor is made a slave or moved to another master in the actor editor, it stays in the old master's slave list. Picking the same master again adds it to that list a second time. Each actor should appear exactly once, under its current master only.

Right now the handler sets _actor.ActorType to Slave. If the parent changes, it calls ClearSlaves(). It then points _actor.Parent at _slaveStoryActorControl.MasterActor and always appends _actor to that master's Slaves. Two things are missing. The previous parent's Slaves collection is never updated, so the actor stays listed under a master it no longer belongs to. And when the master is unchanged, the unconditional Add puts a duplicate in the list. Both probably show up as stale or repeated entries in the slave tree and in saved data.

Inside the existing parent-changed branch, after ClearSlaves, I will remove _actor from the old Parent's Slaves when Parent is non-null. The null case covers an actor that was not yet a slave. The Add will be guarded with Contains, which handles reselecting the same master without needing a separate branch. Tests should move a slave between two masters and check it appears only in the new list. They should also reselect the same master and check there is still a single entry.